When the configuration wizard starts automatically at load, its final step cannot restore the run-mode and standard-waveform selectors to the cells the user had selected. Those are the values the user had before the wizard ran, and the wizard should put them back just as it does when launched from btnWizard.

In this setup path the code selects the run-mode cell in Pstandard.SBRunMode from m_eGenerationMode and configures the modulation selector. The wizard's last step restores the two selectors from the m_iWizard_SBRunMode_* and m_iWizard_SBStandardWaveform_* row and column fields. Going by the comment I am adding, btnWizard records those fields itself before it opens the wizard. The wizard that starts at load bypasses that handler, so the fields probably still hold defaults and the final step restores the wrong cells.

I will record the four values here, right after the selectors are set and before UpdateLabelTab, reading GetRowCellSelected and GetColumnCellSelected. That way the auto-started wizard finds valid cells. I chose this over duplicating the button's logic at the wizard-start site, because this spot already knows the current selections. btnWizard keeps its own capture, so it still overwrites these values when used.

A test should start the wizard at load, finish it, and check that both selectors return to the cells the user had.